The "…for type" forms (problems, compiler errors, notes) and the edit-type forms call data and error helpers under names that differ from form to form: ErrorLogger.HandleException in one, LogException or LogError in others, plus DataAccess.GetTable and VisualStudioVersions.VisualStudioVersionEnum. This probably means they do not build against the project's shared helpers, or do not behave like the other screens. They should query the database, report exceptions and open the project results window the same way the rest of the application does, so that failures surface consistently.

In the problems-for-type form, the load routine builds a SQL string and loops over DataAccess.GetTable(sSQL).Rows. It takes the description and severity from the first row, fills lvProblems and sets the status count. Every handler catches and calls ErrorLogger.HandleException. The double-click handler opens frmProjectConversionResults with VisualStudioVersions.VisualStudioVersionEnum.Undetermined and InitialView.Problems. The sibling forms use the same pattern but call ErrorLogger.LogException or ErrorLogger.LogError. This looks like a set of wrapper names that probably do not match the project's actual helpers. The project appears to offer ModOleDb.ExecSqlReturnDataTable for reads, ModOleDb.ExecSql for writes, an unqualified HandleException and OpenWebPage, and VisualStudioVersionEnum at module scope, though that still needs a look.

I could add thin DataAccess and ErrorLogger shims that forward to these, but that keeps two names for one thing. Instead I point each call site directly at the shared helpers and drop the qualifiers. The change is mechanical. In this form it covers the table read, the four catch blocks that used ErrorLogger.HandleException, and the enum reference. The other forms change the same way: frmEditProblemTypes' delete goes through ModOleDb.ExecSql, and the URL link in the compiler errors form goes through OpenWebPage.

I need to check that HandleException and VisualStudioVersionEnum resolve unqualified without clashing with any member of the forms. I also need to check that ExecSqlReturnDataTable returns a DataTable, so .Rows and the column indices stay valid. The empty-result path, where the placeholder labels stay, should not change. A test should load each form for a known type id, check the list count shown in the status bar, and force a query failure to confirm it reaches HandleException.